The main form's system timer and its tick handler carry a name that is unclear and does not match the rest of the product's naming. Give them a consistent name so the clock, timer start/stop and refresh code reads clearly, with no change in behaviour.

In this part of the form, three places use the old name. After the clock location dialog closes, the code calls RefreshAllPanels and then runs timerMelteRexSystemTimer_Tick(null, null) by hand so the display updates at once. The public StopTimer and StartTimer methods call Stop and Start on timerMelteRexSystemTimer. The tick handler probably drives the timed refresh of the clocks and the tray popup, but that needs a check. Keeping the old name, or adding a second alias beside it, would leave two names for one timer. A plain rename to timerWorldMateSystemTimer is cleaner.

The field and the handler are declared elsewhere, most likely in the form's designer partial, where the Tick event is also wired up. Those declarations, the Tick += wiring and any other callers all have to be renamed together, or the build breaks. The manual tick call still passes null, null. The code sets sender to clockControl just before that call, but the call does not use it, so behaviour stays the same. A test should build frmMain on a fresh database copy and check that StartTimer and StopTimer run without error. Reflecting on the renamed timer field to confirm that it exists would also pin the rename down.